The gameplay controller's RPC handlers trust whatever a client sends. A player can act while it is not their turn, order an opponent's unit around, and spawn units without holding the card, paying its stamina, or targeting a legal cell. During the pregame a player can place an initial unit out of turn or more than once, and the placement is not checked against the chosen card. Separately, a stuck sequential animation is not dealt with properly after its time limit. The server should reject all of these inputs, so the host's game state stays consistent and fair.

Today `RPC_SpawnUnit` does some early checks and returns on failure, but once past them it goes straight to `SpawnCharacter`. It never asks whether the card is a unit card, whether the player can afford it, or whether the target cell is valid, and it never charges stamina. `RPC_WelbevexAction` looks up the sender's controller and the source character, then checks action blocks, stamina and targets. It never compares the sender against `CurrentPlayerTurn`, and it never checks that the character belongs to the sender's faction. `RPC_PlayInitialUnit` checks that the card is one of the allowed pregame ids. But it validates the target positions with `ICardAction.GetBlank()`, not the card actually chosen, so the check probably says little about the real unit. Nothing stops a second call or a call from the wrong player.

For spawning I want the server to follow the same path the client takes when it plays a card. That means getting the card data with `CardModel.GetCardData`, and requiring its `Type` to be `CardType.Unit` with a `CardAction`. I create that action through `Activator.CreateInstance`, `Setup` it with the player controller, and require enough `CurrentStamina` for its `StaminaCost` and a passing `ValidateAction` on the single target cell. Only then do I subtract the cost with `SetCurrentStamina` and spawn. I use the card's own rules rather than a hand-written occupancy check so the server and client stay in agreement. Any null along the way, whether missing card data, a non-unit type or an action that isn't an `ICardAction`, ends as one rejection through null propagation.

For actions, the turn and ownership check goes first, before the block, stamina and target checks, as a new condition zero in the doc comment. It compares `sourceCharacter.Faction` with `playerController.Faction`. For the initial unit, I reject a sender who is not the current player and any call once `pregameUnitSelected` is set. I swap the blank card for a `Setup` instance of the chosen card's action. I keep the cost at zero on purpose, because the random bench-warmer unit is also free and the real card's `StaminaCost` would otherwise be charged.

The animation timeout has two flaws. `animTimeStart` is stamped when an animation is enqueued, not when it starts. So a queued animation that waits behind others could look timed out the moment it begins. And on timeout the handler is only set to null, so the coroutine keeps running alongside the next one. I move the timestamp to the point where the handler is dequeued and started, and I call `StopCoroutine` before clearing the reference.

Elsewhere, the selection manager should mark `isAwaitingAcknowledge` after playing a card early. Its stamina checks need a null guard on `StaminaSystem`, since units without one would now fault there. The stale comments describing those gaps go too.

Tests should pin down each rejection through the real RPC path. A player who has spent their stamina and tries to spawn card 7 gets no unit at that cell. Bob acting out of turn, and player 1 trying to move Bob's unit, both leave that unit where it stands. In the pregame, Bob's second pick is ignored so his first choice (501 at 6,6) stands, and player 1's out-of-turn placement does nothing. Both factions still end up with valid pregame units.